The comment panel's Current/All filter has no end-to-end test. Without one, nobody would notice if the "Current" view started showing comments from other pages, or if "All" stopped bringing them back. The notes test should publish on a recognised page and check that both views list the right comments.

The existing notes test opens the comment panel, publishes a comment and checks the item's time text, avatar sprite and cleared input field. It never touches the Top/CurrentButton and Top/AllButton toggles, so the page filtering is untested. I'll extend the same test rather than write a new one. By that point there is already one comment on record, so after returning from the panel I can mark page "1" as recognised with App.Built("1", 1), reopen via CommentBtn, and publish "第一页好" until the list holds two items.

Clicking CurrentButton should then shrink the list to the single page-1 comment, and its InfoText should read exactly "第一页好". Clicking AllButton should bring the count back to two. The list reloads asynchronously through the network layer, so each check waits with Player.RunUntil and does not assert after one frame. Player.Errors must stay empty at the end. This probably depends on the page-filtered note lookup working through the served backend, which no other test covers.